The SamusPoseId members for knockback poses are named inconsistently, e.g. UprightKnockbackFacingLeft and GlitchBallKnockbackFacingRight, while other poses follow a different pattern. Callers should use one consistent naming convention for pose ids so that the code reads uniformly and poses are easier to find.

In the knockback movement code, the upright branch picks SamusPoseId.UprightKnockbackFacingLeft or UprightKnockbackFacingRight based on facingLeft. The GlitchBall response branch calls ChangePose with GlitchBallKnockbackFacingLeft or GlitchBallKnockbackFacingRight and then refreshes the collision radii. Across the pose enum, names mix suffixes like FacingLeft, Left, and LeftPose. The rename pass moves toward a "...LeftPose/...RightPose" form. Here that gives KnockbackLeftPose/KnockbackRightPose for the upright case and GlitchBallKnockbackLeftPose/GlitchBallKnockbackRightPose for the glitch ball case.

This is purely a rename. The left/right selection, the upright fit check, and the radii refresh keep their current behaviour. The Ceres Ridley ejection state probably ends up on the same KnockbackLeftPose/KnockbackRightPose ids, so I should check that the two old ids really share a value before merging them. Every other caller of the old names has to be updated too. A test should confirm that knockback still picks the correctly facing pose id for both the upright and glitch ball responses.